The marketing tool's filter can narrow a run by role, such as course leader, but the marketing test data has no one in a role. So there is no check that ticking a role among the persons limits the results to people in that role. I want the shared test data to include a course leader, so a test can show that a role filter returns only that person.

MarketingData today builds two courses, Yoga and Pilates, and books three persons through Person and Book: Anna and Ben in Yoga, and Clara in Pilates from 12 to 19 March. Nobody has CourseLeader set, so a role-based filter run over this data can only return everyone or no one. Neither outcome tells me whether the role filter actually narrows anything. I will make Clara a course leader by keeping the tblTeilnehmer that Person returns in a local variable, setting CourseLeader = true on it, and then passing it to Book before CommitChanges. I am not adding a fourth person or a separate helper, because one flagged person among three unflagged ones is enough to tell the cases apart. Anna's March dates overlap Clara's, so the period on its own cannot explain a match. I will also update the class summary so readers know Clara is a course leader.

Other tests that use this data should be unaffected, since only the flag changes and the bookings stay the same. That said, any test that counts course leaders or filters on roles still needs a look. The new test should select both courses across the March period, tick only the "CourseLeader" item in checkedListBoxControlRoles, run the filter, and assert that the results are exactly { "Conrad" }.